When the host sets up a scene, its SoundManager component comes up with no sounds loaded, so anything that looks up or plays a sound by name fails or misbehaves. The sound manager should hold one sound per name in its list, just as in a real scene.

Right now Fill(Component c, string cls) only walks m_Arrays and fills array-typed fields whose key starts with the class name. For a SoundManager that leaves sounds_specs empty, and Awake never runs on it, so the manager's internal state never gets built from its names. The names are already in the private strSounds field. For each one I can create a Sound_Specs instance through m_Game.GetType, give its public soundclip a placeholder AudioClip.Create(name, 1, 1, 44100, false), and store the array in sounds_specs.

Then I call the non-public Awake by reflection, so the manager builds whatever lookup it keeps, the same way it would at runtime. I don't fit this into the generic m_Arrays loop, because that loop can't make per-element objects that carry a clip named after each string. Edge cases: strSounds could be null, which would throw; I still need to check how the scene data fills it. I also need to confirm that Awake doesn't touch anything else the host hasn't set up yet. A test should check that sounds_specs.Length equals names.Length and that each clip's name matches its entry, in order.